SwaqManager is hard to read and maintain. It has an empty constructor and an empty Main method that serve no purpose. The event dispatch copies its string into throwaway locals. The message for a number is built through Boo runtime addition helpers. I want the class cleaned up into plain, idiomatic C# with exactly the same behaviour, so future edits are easier and the dependency on Boo's runtime helpers goes away here.

SwaqThing(string) copies @event into text and then text2 before comparing it against "normal" and "close" with negated equality and against "strange" with plain equality. SwaqThing(int) chains three RuntimeServices.op_Addition calls, boxing the number, to build the random nice text plus a space, the number and "!". GetRandomFromArray stores the index from UnityEngine.Random.RandomRange(0, myArray.Length) in a local before indexing. The public parameterless constructor and Main are both empty. None of this is wrong, but it obscures intent and ties the class to Boo.Lang.Runtime.

I'll compare @event directly with != and ==, keeping the same nesting, so each branch fires under the same condition. The number message becomes ordinary string concatenation. For these operands that should give the same text, though a test should confirm it still renders the number followed by "!". I'll inline the random index, and I'll drop the empty constructor and Main. Unity calls neither, but I still need to check that nothing else calls Main. The behaviour for an empty array stays the same, since indexing it still fails as before.